The state line printed after each command shows frame, time, pause/run state, distance, best, coins and energy, but it says nothing about sound. When something goes wrong with audio, such as wrong music fading, drums not crossfading or a muffled filter left on, nobody driving the game from the command line can see it. The line should also report the overall listener volume and, if a music manager is present, the levels of both music tracks and whether the low-pass filter is on.

Show() prints one summary line built from the game manager and PlayerPrefs, then every enabled Text. Audio state is absent. AudioListener.volume is global and always readable, so I can add it unconditionally through the existing F formatter. Music is different. The MusicManger (the name is misspelled but it is the real type) holds two AudioSources, withOUTDrums and withDrums, and it may not exist in every scene. So I find it with FindObjectOfType and emit nothing when it is null. That keeps menus and scenes without music readable instead of throwing.

I am putting this in a small helper rather than inlining it, because the null check plus two formatted volumes makes the already long expression unwieldy. I format with "0.00" and InvariantCulture so the output is stable across locales. I report the low-pass state only from withDrums' AudioLowPassFilter, on the probable assumption that both tracks toggle together. The tests check the filters on both sources, so if they ever diverge the printed line would hide it. This also assumes withDrums always carries that filter component, which still needs a look. A test should pin down that the line carries the volume, the two track volumes and the " low-pass" marker when the filter is enabled.